The progress-save test doesn't check that the checkpoint menu's teleport talent survives a save and reload. If a player has not acquired that talent, the rank should still be 0 in the reloaded world. The checkpoint options menu should also open with its third panel button active. Without this coverage, a save regression could silently grant or lose teleport access at checkpoints.

Today the test saves a run in which the Vulture boss is absorbed and refund-point items are given. It quits, reloads the world and asserts the Vulture talent rank, the absorb count and the refund points. It says nothing about the talents the checkpoint menu gates on. I want to use the scene's own teleport talent, the one GUI_CheckpointOptionsMenu holds in its private talentRequired_teleport field. A fresh asset of my own would not be in the save's hashtable, so it would not show whether the real reference round-trips.

Because the menu instance changes across the reload, I'll write a small local function that reads the field each time rather than caching the reference. Before the save I set the rank to 0 and confirm it reads back as 0. After the reload I check it is still 0. Then I open the menu and assert that panelButtons[2] is active. The index and the expected active state need checking against the menu's gating logic. I should confirm that is the button the test means, since the rank is 0 at that point and I would probably expect a teleport-gated button to be hidden.